In the message box icon lookup, the local that holds the freshly created icon dictionary is named microsoftResourcesDictionary. The name misdescribes what it holds and is noisy at every use. Rename it to something short and accurate, with no change in behaviour.

The getter creates a new MessageBoxIcons on every read and switches on icon. Hand maps to Error, Question to Question, Exclamation to Warning, and Asterisk to Information. Any other value goes to the default branch, which throws NotSupportedException with the icon name. The local holding that object is called microsoftResourcesDictionary. That name describes where the resources might come from rather than what the object is, and it bloats each case line. Naming it icons matches its type and makes the four mappings easy to read side by side.

This is a pure rename of a local inside one block. Nothing outside refers to it, so no other code needs touching. I am not changing the per-read allocation or the throwing default, even though the comment above says other values are logged and give no icon. That mismatch deserves a separate look. A test should pin the four mappings and the exception for an unsupported value, so the rename is shown to leave behaviour alone.